When our station receives an ACK or NACK that was meant for a different station, it still marks one of our own pending transmissions with that sequence number as confirmed or rejected. Foreign ACK/NACK frames should still be logged, but only replies addressed to us should change the state of our own transmissions. Otherwise messages are wrongly shown as delivered or refused.

In the packet handling of MainWindowViewModel, an ACK goes straight to MarkiereSendungBestaetigt(paket.Sequenznummer). A NACK, once past its earlier early-return check, goes to MarkiereSendungAbgelehnt(paket.Sequenznummer). The recipient is never checked. On a shared channel we hear other stations' ACKs and NACKs, and sequence numbers can easily collide with ours. So a foreign frame can flip the state of our own transmission.

I'll wrap only the two state-changing calls in a recipient check using IstAnEigeneStation(paket.Empfaenger). That helper probably already handles callsign normalisation, but it still needs a look. I'm not returning early for foreign frames. The Nachrichten entry, LetztesAckRahmen and AktualisiereEinfachQsoLage should still run, so the operator sees the traffic in the log as before. One open question is whether the "ACK übernommen" / "NACK übernommen" status text is misleading for foreign frames. I'm leaving that text as it is for now. Tests should check three things: an ACK or NACK addressed to us with a matching sequence number changes the sending state; the same frame addressed to another station does not change it; and both cases still add a log line.